When Duplicate is called with a target sclElement, the copy lands in that element's list but its parent is still set to the source element's parent. The result is an inconsistent tree. The copy should be parented to whichever element owns the list it joins.

Today Val.Duplicate picks the list from sclElement when one is given, otherwise from the current parent. It then always passes GetParent() to Val.CreateAndAddToList. So a value copied into another element's list records the wrong owner. Parent lookups would then point back to the source, and the XML node is probably inserted under the wrong parent as well. The doc comment even states this as intended. The fix is to pass p, the owner already chosen alongside the list, instead of calling GetParent() again. That keeps the list and the parent choice in one place, so they cannot diverge. When sclElement is null, p should still resolve to GetParent(), so that case does not change.

The same pattern exists in the other Duplicate methods, such as AccessPoint, Address, FCDA, LN, LN0, ClientLN, ServerAt and SMV. They all need the same fix and their comments updated so the behaviour stays uniform. A test should duplicate into a different sclElement and check that the copy's parent is that element. It should also check that the XML node sits under it. A null-sclElement case should confirm the copy still goes under GetParent().